Modifying access areas or access groups through the server's service methods doesn't notify anything. This covers creating, updating, deleting, changing an area's max counter, and updating an area's live counter. Connected clients and other in-process listeners keep stale data until they reload by hand. Other entity types (cameras, HLX AC links, reader formats, cards) have the same gap and are being fixed alongside. Every successful change to an access area, area counter or access group should produce an entity-changed notification with the right entity type and action. Callers that ask for no events must be respected.

Right now the access-area and access-group service methods take objUpdateLock, call into the DB singleton (BaseDB<AccAreaDB>.Instance or BaseDB<AccGrpDB>.Instance), and return. The only notifications they produce are whatever the DB layer does on its own. I should confirm what that is, but the fact that clients aren't told about these edits suggests nothing reaches the server's RaiseEntityChanged path. The fix is to raise an EntitiesChangedEventArgs from each mutating method once the DB call has succeeded.

I'll raise the event outside the lock. Handlers could be slow, or could call back into the server, and firing them while holding objUpdateLock would serialize them with every other write or risk a deadlock. That creates a problem for the insert methods, InsertAccessArea and InsertAccGrp, which currently `return` from inside the lock. I'll capture the result in a local, release the lock, raise the NEW event, and then return the local. Putting the raise inside the lock would be simpler, but it brings back the problem I'm trying to avoid. The same restructuring is needed for the other insert methods being changed in parallel: cameras, reader formats and cards.

The actions map directly: inserts raise EntityAction.NEW, updates raise UPD, deletes raise DELETE, all with EntityType.ACCESS_AREA or ACCESS_GROUP. Two methods need more care. UpdateAccessAreaCounter is a separate kind of change, so it raises EntityType.ACCESS_AREA_COUNTER. That lets listeners tell counter ticks apart from configuration edits. UpdateAccessAreaMaxCounter has no noevents parameter, so it raises ACCESS_AREA UPD every time.

UpdateAccessArea and UpdateAccessAreaCounter take a noevents flag and pass it down to the DB layer. I'll gate the raise on !noevents so that bulk or internal callers who opted out stay quiet.

The delete-by-id overloads of access area and access group only have an id. For those I'll send a stub, a new AccAreaInfo or AccGrpInfo with only ID set. Consumers must not expect other fields on DELETE. A lookup before deleting would give them the full record, but it costs an extra query. The overload that takes an info object simply passes that object along. Both bool arguments to EntitiesChangedEventArgs are false, matching the other services being changed.

Since every raise sits after the lock and inside the try, a DB exception skips the event and falls into the existing catch, which is the behaviour I want. For tests, I'd subscribe to the entity-changed event and check three things. First, each operation fires exactly one event with the expected EntityType, EntityAction and entity ID. Second, noevents=true on the two flagged methods fires nothing. Third, a failing DB call fires nothing. For inserts, the test should also check that the returned value is unchanged.